If reconnecting fails and throws, the reconnect form never cleans up. The message filter stays installed, so the application keeps swallowing input, and the modal dialog stays open and is never disposed. A failed reconnect should still unblock input and close the dialog.

InternalExecute calls _app.Reconnect() and then does three things in sequence. It removes the message filter, sets DialogResult to Cancel so the modal ShowDialog loop ends, and disposes the form. The filter is removed deliberately after Reconnect so that input stays blocked for the whole reconnect. Because none of this is guarded, any exception from Reconnect skips all three steps. The user is then left with a stuck modal window and an application that ignores input through the still-registered filter.

I'll wrap the Reconnect call in try/finally and move the cleanup into the finally block in the same order. Input is still blocked for the whole reconnect, whether it succeeds or fails. I'm not catching the exception here. Whoever handled or reported it before should still see it, so the only behaviour that changes is the cleanup. I'll adjust the comment to say "returns or fails".

A test should make Reconnect throw. It should then check that the filter is removed, DialogResult is Cancel, the form is disposed, and the exception still propagates.